Log entries that share a name and command, and fall within the same minute, should be treated as duplicates so the returned list holds each only once. Today the comparison uses the month where the minute belongs. Entries from different minutes of the same hour then collapse into one. Also, the file should build without the Lenovo customer-feedback manager reference, which it does not need.

The dedup check compares `l.Date.ToString("ddMMyyyyHHMM")` with the same format on `log.Date`. In .NET format strings, "MM" means month and "mm" means minute. So the key is really day, month, year, hour, month, and it never contains the minute. Two entries with the same Name and Command in the same hour count as duplicates even when they are minutes apart, and the later one is dropped. The fix is to use "ddMMyyyyHHmm" on both sides. I keep the string comparison rather than rebuilding it around DateTime truncation, because that way the change stays small and the matching granularity stays exactly one minute.

Separately, the `using Lenovo.TVT.CustomerFeedback.Manager` directive probably isn't used here, and it ties the build to a vendor assembly, so I remove it. A test should pin down three cases. Two same-named entries at 10:01 and 10:05 on the same day must both be kept. Two at 10:05 must collapse to one. Entries in different hours must stay separate.